The shop enum has been reorganised: hero purchases are now tagged with a hero buy type, replacing the older invite-hero and cash categories. ShopItem still checks the old value, so hero entries lose their "InviteHeroCount" open label. Hero entries should get that label again, alongside Item entries.

Right now ShopItem, after UpdateCost, checks whether shop.BuyType is ResShop.EBuyType.InviteHero or Item. Only then does it look up the "BtOpen/Label" child's UILabel and set its text. The inner branch picks "InviteHeroCount" when the type is InviteHero. With the enum reworked, hero purchases are classified as ResShop.EBuyType.Hero. GachaUI's first tab and ShopUI's filter now key on Hero too. So the InviteHero comparison in this file is stale and has to follow them. I'm swapping both comparisons to Hero and keeping the Item path and the label key unchanged. I'm not introducing a new key. Adding an alias to the enum would keep two names for one concept alive.

Other places probably still reference InviteHero or Cash. I'll grep the project for them, along with the renamed ResCreature.eCharacterType. A test should assert that a Hero-typed shop entry sets the label from "InviteHeroCount" and that Item entries still take their own branch.